The scouter (the marker a player drags to look ahead) misbehaves in two situations. A tester scouter, the kind a test scene places, never gets its shooter root, so its first update fails instead of following the drag. On mobile, the scouting finger is lost or misread when another finger lifts first. For example, while sneaking, the player can hold the movement pad with one finger, scout with a second, then release the pad. The scouting marker should keep following its own finger until that finger lifts, and a tester should simply follow the drag.

Right now `Scouter.Start` yields once and then assigns `shrt` from `theOne.oneThis.oneShooterRoot`, but only inside the `!isTester` branch. `Update` returns early only when `!isTester && shrt==null`, so a tester passes that guard with `shrt` still null. The first `shrt` access then throws. The comment there even admits it relies on someone having assigned a shooterRoot. The fix I want is to assign `shrt` before the tester branch, keeping the registration as `myScouter` for non-testers only. Then `Update` can wait on `shrt==null` for every instance. The other option is to drop the early return for testers and null-check each use. That spreads the problem around, and a tester still needs the root to place itself.

The touch path has a subtler bug. `Input.GetTouch(scoutTouchFingerId)` treats a finger id as a touch index. Those only agree while no lower-indexed finger has gone away. Suppose finger 0 holds the pad and finger 1 scouts. Once finger 0 is gone, finger 1 sits at index 0, and `GetTouch(1)` is out of range. Instead I'll scan the current touches for the matching `fingerId`. If it isn't among them, I'll treat it as a touch with phase `Canceled`. That reuses the existing release branch, which frees the finger and hides the marker, so a vanished finger can't leave the marker stuck.

In the tests, the `Scout` helper needs to pass stage arguments through to `Play.Stage`. Then the mobile test can boot with "--platform", "Android" instead of reflecting `isMobilePlatform` to true. That exercises how the game really decides it is on mobile, and it stops poking a private field that might be set again elsewhere.

At the end of the mouse-drag test I'll add a tester. It is a bare GameObject with a `Scouter`, `isTester` set, and `myRect` pointed at the shooter root's transform. With the mouse held at (64, 32), it should sit at (-1, 0, -0.5) after three frames, without ever being activated. The extra frames cover the yield in `Start`. Before the fix, this throws on the first update after `Start`.

The multi-touch test runs after the existing single-finger release has been checked. I enter sneak with the C key and let about 0.6 seconds pass. That is probably needed because the pad-plus-scout gesture applies while sneaking. Then I drive three frames. Finger 0 begins on the pad. Finger 1 begins at the screen centre while the pad stays stationary. The pad ends while finger 1 stays put. At that point the scouter must be active with `scoutTouchFingerId == 1`. Then finger 1 arrives alone, moved to (1280, 1000); under the old code this is where `GetTouch(1)` is out of range. The marker should reach -7 on x and z. I'll compare y against the marker's own y, since sneaking may change its height and I don't want the test to pin that. Finally, finger 1 ends, and the id must return to -1 with the marker hidden.

Edge cases to keep in mind: a finger that disappears without an `Ended` phase now counts as cancelled rather than throwing. If more than one touch reports the same id, the scan keeps the last. The separate fix letting `GetLabelText` keep its text while its sheet downloads travels alongside but does not touch this test file.